The health probe and tray config expose more public surface than they need: the probe accepts a caller-chosen timeout, and the config file path is publicly readable. I want both narrowed so every caller gets the same fixed health-check timing and outside code cannot depend on these details.

Right now `HealthSnapshot.Take` takes a port and an optional `timeoutMs` that defaults to 1500. It applies that value to both `Timeout` and `ReadWriteTimeout` on a proxy-less request to `/health` on 127.0.0.1. The optional parameter invites callers to pick their own limits. That would make the tray's "timed out" state mean different things in different places. I am dropping the parameter and writing 1500 directly into both settings. Callers that relied on the default see no change in behaviour. I could have kept the parameter, or pulled the value into a named constant, but the literal written into both settings in the only method that uses it is the simplest fixed contract.

Before I make this change I need to search the project for any call to `Take` that passes a second argument. Such a call would stop compiling and has to be reduced to the port alone. In the same spirit, `TrayConfig.FilePath` becomes private, so any outside reader of it must be found and changed to go through `Load` or similar. Tests should pin two things: a 200 response yields `Ok`, and an unresponsive local port sets `Timeout` under the fixed limit.